The reply-reading code in the command client uses the literal 5 as the reply header size (one message-type byte plus four length bytes) in three places: when sizing the message buffer, when choosing the read offset, and when building the ByteBuffer. If any of these drift apart, replies get misparsed. The code should refer to the header size through one named value. Several small methods (error reply handling, parseErrorMsg, and the execLs, execDu, execInfo and execDf wrappers) also use throwaway local variables that add nothing. Tidy both, with no change in behaviour.

Right now the reply reader gets the length prefix, converts it with IPAddress.NetworkToHostOrder, and allocates length+5 bytes. It puts the type byte at index 0 and then loops on ReadAtLeast into a span starting at 5+bytes_read until length bytes have arrived. After that it wraps the buffer in a ByteBuffer at offset 5. The comment explains the 5 as four length bytes plus the type byte, but nothing ties the three uses together. If the header layout ever changes, someone has to find all three, and missing one would shift or truncate every payload.

I'll use the header-length constant, cmd_header_len, in all three spots and update the comment to match. The fix depends on that constant already existing in this class. I still need to confirm it is declared and that its value is 5. If it is anything else, this refactor would quietly change the framing. I considered deriving the offset from the length of the len_buf array plus one. That would be more indirect, though, and it still wouldn't express the idea of a header that the comment describes.

The other edits are mechanical. In the CmdRpyError case I throw the result of parseErrorMsg directly instead of holding it in ce. parseErrorMsg returns the new CommandClientException directly instead of storing it first. execLs, execDu, execInfo and execDf return the cast result of exec without a temporary. The argument checks via checkArg stay before the exec calls in execLs and execDu. The casts stay, so a reply of an unexpected type still fails with an invalid cast exactly as it does now. execMd5sum and execCp are left alone.

Nothing else should need to change, because behaviour is meant to be identical. A test should cover a few things. It should feed a framed reply of each type through a stream delivered in small chunks, so the ReadAtLeast loop runs several times, and check that the parsed payload starts right after the header. It should check that an error reply raises a CommandClientException with the expected message and error number. It should check that a stream ending mid-message still surfaces an EndOfStreamException. Finally it should check the zero-length payload case, where the loop body never runs.